The level-up splash lists newly unlocked items by title, but each entry does not reliably show the sprite of the list it belongs to, and the room badges do not reliably count the items in their room. Players should see the right icon per item and accurate per-room counts.

Right now the progress test only checks that the splash's ItemsGroupe holds a "Flat TV" text and that the number of texts matches the unlocked count. Nothing checks the sibling "Image" of each entry or the badge texts (CdnevnaText, KIcon, WcIcon, SpIcon, WarIconText). Item identifiers such as "living-room-tv-2" put a hyphen inside the room part. Any code that finds the room by splitting on '-' probably misreads living-room items, so they get the wrong sprite or land on the wrong badge. I would rather rename the room prefix to "livingroom" than special-case the parsing, so every identifier keeps one clean room-list-index shape.

The rename reaches the prefab and PlayerPrefs keys, so the arrangement tests must expect "livingroom-tv-2(Clone)" and the "livingroom-tv-N" keys. Saves under the old keys still need a look. The test should pin down that "Flat TV", "Top Hat" and "Blue Tiles" show Ograde, Kape and Tiles, and that the five badges read 5, 3, 5, 4 and 5.